A list screen whose entity has no editor type name configured opens nothing when the user adds or edits a row, even though the screen's own assembly already has a generated editor form for that entity. Lists should find and open that editor by convention. When an editor that does not save itself returns OK with changes, the list should save the entity. Missing required columns and database refusals should appear as messages instead of exceptions. Without this, the member screens opened from the menu cannot add or change records.

Today the method that builds the editor takes the screen's EditorTypeName, or else the item's. If both are empty it returns null, so add and edit do nothing. After ShowDialog the edit path only refreshes the data. A form that is not a FormEx with AutoSave set returns OK with its changes still unsaved, so the edit is quietly lost on the next RefreshData.

For the lookup I want to keep explicit names first and fall back only when none is given. I search the screen's own assembly (GetType().Assembly) for a type named "frm" plus the entity's class name. It must derive from Form and have a constructor taking the entity type and a bool, because Activator.CreateInstance is called with (item, enable). Requiring that constructor stops a same-named form with another signature from being picked and then failing at creation. I take the first match. Editors living in another assembly are not found this way and still need a name. If nothing matches, the method returns null as before.

The save after the editor closes runs only when the dialog result was OK, the editor is not an AutoSave FormEx, and entity.HasDataChanged() is true, so unchanged rows are not written again. I check FieldValidity() first and show the joined errors. Save() is wrapped so that a database exception becomes a message. Both failures make the edit return false, and RefreshData still runs. Tests should open a list from the menu, edit through the convention-found editor, and check three things: the row is saved, a missing required column shows a message and nothing is saved, and cancelling saves nothing.